View models disagree on what to call a screen's empty state: the liked-users list uses one name, the complaints list another. State types are also split across two places. I want one shared set of states, with the same empty-state name on every screen, so views and view models agree on it.

This view model brings in the state enum with a static using of the StateManager class and also imports the StateLayout namespace. When loading finishes, it sets State to Normal if LikedUsers has items and to EmptyData if not. The complaints view model uses Empty for the same situation. That inconsistency is the problem, and the states are being gathered under a StateManager namespace with a single empty-data value, NoData. Here I switch to a plain namespace using, because this file names States directly. Files that write StateManager.Something after importing BellaTo.Controls get an alias instead. The StateLayout import is probably not needed any more, but that depends on where the state types end up.

The behaviour should stay the same: an empty result still shows the empty state rather than a blank list, under the new name. Visibility converters compare states by their text, so any XAML that passes EmptyData or Empty as a parameter still needs a look and an update. A test should check that an empty LikedUsers gives NoData and a non-empty one gives Normal.